The static flag on CameraMovement that map tiles set while pressed is called `setstate`. The name does not say what it means, so readers have to look up its doc comment ("True while a map tile is pressed"). It should have a self-describing name, and the tile handler's redundant transform access should be cleaned up too.

Today Map.OnMouseDown sets CameraMovement.setstate to true and clears movement. OnMouseUp sets setstate back to false. In CameraMovement's update logic, setstate gates the drag check: while it is true and the pointer has moved more than dragDistance from pressPoint, movement becomes true, and that stops OnMouseUp from starting a level. The flag means exactly "a tile is pressed", so I'm renaming it to tilePressed. A vague name like setstate invites misuse. I'll also drop the extra `.transform` after GetChild(0). GetChild already returns a Transform, so setting localScale on it directly does the same thing.

This is a rename, not a behaviour change. I'll keep the field public static, because Map writes it from outside. The declaration in CameraMovement and its one read in the drag check have to change together with Map. I still need to search the project for any other references to setstate, such as other tile scripts, so none are left pointing at the old name. A test should confirm that pressing, dragging past dragDistance and releasing still does not open a level, and that a clean click still opens one.